Scheme 10 mechanical ventilation has no coverage for summer cooling when the outdoor air is more humid than the supply humidity limit. In that case the cooling coil should dry the air only down to the saturation point and no further, with steam then bringing it to supply humidity and the needed enthalpy. Nothing currently catches a regression where the coil outlet state leaves that line or overshoots saturation. A test for this hourly case is wanted, and it must leave the shared zone's ventilation settings as it found them.

The existing tests here change the zone's mechanical ventilation and then reset it, ending with ChkPrisutnaBool false and a fresh AzurirajProracun. None of them drive scheme 10 into dehumidification. I will set IdShemeVentilacije to 10, give a user-entered design flow of 300, duct areas of 40 and 20, and K_v_C of 1, so the result does not depend on computed defaults. Then I call mv.AzurirajProracun(6, 14, 0f, 1f, false), which I read as the July, 14:00 hour with 1 kWh of cooling need, and cast ShemaProracun to ShemaProracun10 to read the hourly arrays.

The test means nothing if that hour is not actually humid, so I first assert the preconditions. X_e_Satni[6][14] must exceed X_mech_sup_C, and H_contr_Satni must exceed H_need_Satni. If the climate data ever changes, the test then fails loudly rather than passing vacuously. The actual property is that X_cool_out_Satni lies between X_s_min and X_mech_sup_C, inclusive at both ends, because exactly hitting saturation or the supply limit is legitimate. H_cool_out_Satni must also equal H_s_min + M_Satni·(x − X_s_min), which is the point on the line to saturation. I compare that to two decimals, because float enthalpies would make exact equality brittle. I do not try to pin the steam step's numbers here.

Since the fixture's zone is shared, I save the original scheme and both duct areas, then restore everything in a finally block. That means clearing both user-entry flags, putting back the scheme and areas, switching ventilation off, and recomputing. A failed assertion then cannot leak state into other tests.